The stream-tagging node can misbehave when `Work` runs on more than one thread at once. A reset can swap out the current stream while another call is still announcing a sample or building its output token. That call then stamps tokens with a stream or sample index that does not match, or the stream counter skips or repeats. Each call's reset check, sample notification and token emission should act as one consistent step, so downstream consumers always see coherent stream/index pairs.

Right now `Work` reads and may replace the `stream` field, bumps `streamCnt` and calls `NotifyEndOfStream` on a reset. It then calls `NotifyNextSample` and builds a `Token` from `stream` and `stream.LastPublishedIndex`, all without any guard. Whether the framework really calls `Work` concurrently on one node still needs a look, but if it does, two threads can interleave. One can end a stream while the other is calling `NotifyNextSample` on it. Or a token can pick up a `stream` reference and a `LastPublishedIndex` read at different moments. The `++streamCnt` is also not atomic. Making only the counter atomic, or marking `stream` volatile, doesn't help: the trouble is the sequence of steps, not any single field.

So I'll wrap the whole body of `Work` in a lock on a private, readonly object owned by the node. Locking `this` is an option, but an outside caller could lock the node too. The reset handling, the sample notification and `oP.UpdateToken` all run inside the lock. That keeps the index in the emitted token tied to the stream it came from. The cost is that `UpdateToken` is called while the lock is held. If it re-enters this node's `Work` on another thread that waits, that could deadlock, so that path is worth checking. A test should run many concurrent `Work` calls with resets mixed in, and check that stream indices are strictly increasing within each stream and that stream suffixes are unique and contiguous.